When the pigs-on/off mode applies, only the first 185 row's PG value is read correctly when computing the remaining count. Later rows are read as if the mode were off. The remaining figure should be computed consistently for every row, so the report shows the right number.

For each 185 row, the loop subtracts the PG value from remain, but only if the result stays at or above zero. When IsPigsOnOrOff is true, PG carries a leading character, which Substring(1) strips before Convert.ToInt32. Right after this, the code sets IsPigsOnOrOff to false. The comment beside it claims each 185 row sets the flag again from its own SingleIdentity. The behaviour suggests that is not true: the flag is probably set once, before or outside this loop, so every row after the first parses the prefixed text raw. Convert.ToInt32 then probably throws, or the row is handled wrongly.

I will drop the reset and its comment rather than re-derive the flag per row, because nothing near this code re-derives it. I still need to check where IsPigsOnOrOff is assigned and whether any later code depended on it being false. A test should run the report over several 185 rows with prefixed PG values and check that the remaining count subtracts each one.